Reading a single parameter value fails with an unhandled null-reference exception when the device's reply has no parameter with the requested id. The call should return a NullParameterError that names the config version, configId and parameterId. Also, a firmware update without rescue can report an error left over from an earlier run; each run should begin with no error.

In the single-parameter read, I look up the parameter node by id with SelectSingleNode inside a try. The catch only covers exceptions from the lookup itself. When nothing matches, SelectSingleNode returns null without throwing. The next step reads the Format attribute on that null node, outside the try, so the caller gets an unhandled exception instead of an error tuple. I could widen the try to cover the attribute access, but then a missing node and a bad Format attribute would produce the same message. A separate null check right after the lookup keeps the two cases apart. It returns (false, 0, Error) with ErrorId.NullParameterError and a "Received no parameter" message that names configVersion, configId and parameterId. I'll update the comment so it no longer says the code throws.

In the firmware update without rescue, _firmwareUpdateError is a field that the event handlers presumably set. It is probably never cleared between runs, so a second update could report the first run's failure. I reset it to a new Error along with the fresh channel, before subscribing the handlers. Tests should cover a reply without the requested id returning the error tuple, and two update runs where only the first fails.